The Get Max I button in the min/max widget reports the wrong value for phase 0's maximum current. It doesn't show the device's phase 0 maximum. It reads a register that straddles phase 1's minimum current instead. Users need the maximum current to reflect the device's real reading.

The address table sets MAX_I_ADDR[0] to 0x243. Every neighbouring entry sits 2 past a multiple of 4, for example MAX_V_ADDR at 0x236 and 0x23A, MAX_I_ADDR[1] at 0x24A and MAX_P_ADDR at 0x256 and 0x25A. So 0x243 is almost certainly a typo for 0x246. A 32-bit read at 0x243 probably overlaps the word at 0x242, which the test treats as phase 1's minimum current, and returns garbage. The fix is to correct that one table entry to 0x246. I shouldn't touch how the widget reads or scales values, because the voltage path already works with the same mechanism.

The existing min/max test only covers the voltage buttons, so I'll extend it. I'll put a distinct value at 0x242 (5000) and another at 0x246 (10000), click buttonGetMaxI, and expect "10" in textBoxGetMaxI. That matches the scaling the voltage case shows, where 250000 displays as "250". With the typo the read would pick up bytes from the neighbouring register, so the assertion pins the exact address. I should also check the other current and power addresses for similar slips.